The outward send page has several faults. It crashes on load when there is no OT settlement account for one of BDT, USD, EUR, JPY or GBP. Its confirmation after sending one item breaks if the result message contains braces. When sending fails with an error, the items do not go back to the ready-to-send queue, so they cannot simply be sent again. In a multi-item send, if one ticked item has left the ready state in the meantime, the remaining items can go out with the wrong priorities. Sending should be predictable and failures should be recoverable.

I start with `LoadBalance`. It looks up the OT account for each of the five currencies with `FirstOrDefault` and then reads `.Balance` directly. If a bank has no OT account in one currency, the lookup returns null and the page throws before anything renders. A null-conditional on `Balance` is enough. The label then shows just the currency suffix, which is better than a broken page. A sibling page has the same pattern for its settlement debtor accounts, so I fix it there too.

The single-send handler builds its message as `string.Format("ID:{0} " + message, id)`. This puts the send result into the format string, so a lone `{` or `}` in an exception's `FullMessage()` makes `Format` throw, and the user loses the real error. Passing the message as a second argument, `{1}`, displays it exactly as written. The sibling page builds the message the same way and gets the same fix.

The failure path matters more. In `SendOutItem` the catch only sets `message` and returns false. The item's status was probably moved away from `ReadyToSend` earlier in the try block, so an error leaves it stranded. I still need to check the exact transition. Whatever state it is in, resetting it with `UpdateEdrOutStatusById(edroutid, OutItemStatus.ReadyToSend)` in the catch puts it back on the queue so the maker can retry. The batch path gets the same reset through `UpdateEdrOutStatusOfList`.

The batch send has a second bug. It loads the items by `edroutids` and then keeps only those still `ReadyToSend`. However, `edroutids` and `priorityList` keep their full, unfiltered contents. The priority for each item is probably taken by position. So once one ticked item has been taken off the queue by someone else, every later item picks up its neighbour's priority. The repository may also return items in a different order from the ids. For that reason I rebuild `priorityList` from the filtered items, looking up each item's `EdrOutId` in the original `edroutids` with `IndexOf`, rather than just dropping entries. Then I cut `edroutids` down to the surviving ids.

Narrowing `edroutids` also protects the new reset in the batch catch. Without it, a failure would push the item that left the queue back to `ReadyToSend`. With it, only the items this call actually tried to send are reset. `IndexOf` takes the first match, so duplicate ids in the selection would share a priority. That is probably harmless, but I should check how the grid builds the list. The send-limit check already runs against the filtered items. I leave that as it is. If every ticked item has gone, the lists become empty and the rest of the method should be checked for that case.

A test should tick three items and take the middle one off the queue before sending. It should then confirm that the middle one is not sent and that the other two go out at the priorities chosen for them. Further tests should force a send error and confirm the item, or each batch item, returns to `ReadyToSend`. They should also show that a message containing braces is displayed literally, and that the page loads when a currency has no OT account.